The ramp editor hard-codes its limits in many places. The speed bound of ±10, the 60-second delay cap and the count of 48 thumbnails are scattered literals. Hover state is an unexplained integer from 0 to 3. If the ramp's allowed range or the thumbnail count changes elsewhere, this editor silently drifts out of step: it clamps drags, typed values and drawn curves to stale bounds, or indexes thumbnails wrongly. The editor should take these limits from the single place that defines them. Hover state should be readable at a glance. Editing should behave exactly as it does today.

Today the editor clamps speeds with literal -10f and 10f in at least six places. LineV and Spd use them to bound the drawn curve. The typed-value commit, the time-scale edit and the point drag use them too, both before and after snapping to SnapStep. The typed delay is clamped to a literal 0..60. The thumbnail strip maps the playback position onto frames 0..47 and searches neighbours with a bound of 48. None of these numbers is tied to the ramp type or the thumbnail cache they describe. A change in either would leave the editor enforcing a different range from the data it edits.

The cleanest fix is to refer to the limits where they belong. Speed bounds become -SpeedRamp.MaxSpeed and SpeedRamp.MaxSpeed, and the delay cap becomes SpeedRamp.MaxDelay. The thumbnail frame math uses RampThumbs.Count - 1 for the top index and RampThumbs.Count for the loop bounds. I could add private constants in this file instead, but that only moves the duplication: the editor would still hold its own copy of a rule it does not own. I want the ramp type and the thumbnail set to stay the only sources. As long as those values match the old literals, behaviour is unchanged.

The hover state is the other smell. _hoverKind is an int where 1 means a point, 2 the in-handle and 3 the out-handle, and the draw code compares against those bare numbers. The editor already has a Mode type for _mode, with None, Point, HandleIn and HandleOut. Giving _hoverKind that type lets the hit-test and the drawing share one vocabulary. The HitHandle result maps outSide to HandleOut and the rest to HandleIn. A typed field also means a mismatched comparison fails to compile instead of silently never matching. I prefer reusing Mode to inventing a separate hover enum, because what the cursor is over is exactly what a drag would grab.

Several edge cases need care. The frame calculation divides by Dur and multiplies by Count - 1, then clamps to 0 and Count - 1. That is only sound if the thumbnail set's array really has RampThumbs.Count entries, so I still need to check how set.T is allocated. The neighbour search must still prefer the earlier frame at each distance and stop at both ends. Snapping clamps after rounding, so a drag near the limit never lands outside it.

The comments that mention ±10, 0..60 s and the 48-thumbnail example now describe the current values rather than the rule. I am leaving them as worked examples, but they could go stale if the limits change, so they are worth revisiting. I should also search the file for any other 47, 48 or 10f, or for a hover integer, that I have missed.

A test should pin down a few behaviours. A typed speed beyond the limit should commit exactly at the limit, with the sign kept. An over-long typed delay should commit at the maximum delay. A drag past the limit, with and without Alt, should stop at the bound. The playback position at Dur should select the last thumbnail, and position 0 should select the first. Finally, hovering a point, the in-handle and the out-handle should each light only its own element.